The user-details view sets its static captions through controls named label2 through label20. These designer defaults say nothing about which caption each one holds, so anyone touching ShowStaticTextStr has to cross-reference the layout to learn that label20 is the password answer or that label2 is the user ID. That is error-prone. It is the same kind of inconsistency that elsewhere in the project left labels named labeCurePlanX and LabelNoteX. The controls should carry names that describe their field, and the labels must still show the same localized captions from RS_ChineseMDS, each followed by a colon.

Right now ShowStaticTextStr assigns eighteen label captions from RS_ChineseMDS resources, each with a trailing colon, and then sets btnEdit.Content to RS_Edit. The labels are addressed as label2 through label20, and label12 is not in the list. The numbering follows no order the reader can use. label20 gets RS_PasswordAnswer, label11 gets RS_IDX, and label2 gets RS_XUserID. The code runs fine. The problem is that it gives no hint which label is which, and that is how a caption ends up on the wrong field without anyone noticing.

I am renaming each label after the resource it displays: labelPasswordAnswer, labelPasswordQuestion, labelWorkPhone, labelFirstName, and so on. I considered keeping the numbered names and adding comments. I rejected that because comments drift, while a field name is checked by the compiler wherever it is used. I am also matching the lowercase "label" prefix already used in the sibling form, for example labelMDDiagX and labelIDXX. Two names there, labeCurePlanX and LabelNoteX, get fixed the same way. Two choices in this file need a moment's thought. I name the RS_NoteE label labelNote, not labelNoteE, because the E suffix is unclear. I name the RS_XUserID label labelID.

A rename in code-behind only compiles if the control declarations change too. These labels are probably declared by x:Name in the XAML for this window, and that markup has to be renamed in step. Any other references in this file or its partial class also need a look, such as event handlers, styles that bind ElementName, or visibility toggles. Anything that still says label2 or label20 after the change will fail to build. That is useful, because it surfaces the missed spots. label12 also deserves a check to see whether it exists and simply has no caption here.

The captions themselves stay exactly as they are. Every label keeps its RS_ChineseMDS resource and the ":" suffix, and btnEdit is untouched. A test, or at least a manual run, should confirm two things. First, each renamed label shows the caption belonging to its field, with the password question and answer not swapped and the user ID still on the ID row. Second, switching the resource culture still updates every caption.